The level-three HUD in barravida3 draws its round-win checkmarks for the warrior and the enemy from the level-two game state, not the level-three one. During level three the checkmarks can stay empty or show level-two results. Each checkmark should appear only when the matching side has actually won a round in the level being played, so players can see the real score.

In barravida3's GUI drawing, after the health group ends, four checks decide which round-win images appear. They test palomitaenemy for 1 and 2 and palomitawarrio for 1 and 2, each placing a 100×100 box at a fixed offset from Screen.width. All four read those counters from game2, the level-two controller. This behaviour script belongs to level three, so the icons follow a game that is not running. That is probably a leftover from copying barravida2.

The fix is to read both counters from game3 in all four conditions. The positions, textures and styles stay as they are. I considered caching a reference, but these fields are accessed as statics on the class, so switching the class name is the smallest correct change. game3 has to expose public static palomitaenemy and palomitawarrio and increment them the same way game2 does. That is probably part of the accompanying changes and still needs a check, along with resetting those fields when level three starts. A test should win one and then two rounds for each side in level three and confirm the matching icon appears, while rounds won in level two do not show any icon here.